The simulation session view crashes when the operations snapshot carries no conductor job list at all. It fails while deciding whether a conductor can be created and while listing manual switch actor choices. An absent list should count as empty, so the panel keeps working instead of throwing.

CanCreateConductor currently reads session!.Operations.ConductorJobs.Length and compares it with 128. ConductorJobs is an ImmutableArray, and if it arrives uninitialized, for example from a snapshot that omits the field, its IsDefault is true. Reading Length on a default ImmutableArray throws, so a property that should only return true or false blows up during binding. The manual switch actor enumeration has the same problem, because it calls Where on ConductorJobs after yielding engineer choices.

I want to treat a default array as "no conductor jobs". In CanCreateConductor I check IsDefault before the Length comparison, which means a default array passes the 128 cap. In the actor enumerator I yield break before the conductor loop, so the engineer choices are still returned.

I could normalize the array once where snapshots are received. That belongs to other code I would still need to look at, so a local guard at these two read sites is the smaller step. Other readers of ConductorJobs probably deserve the same check.

Tests should build operations with a default ConductorJobs and assert two things: CanCreateConductor evaluates without throwing, and the actor choices list only the engineer entries.